When a VB `ToString` call uses a custom numeric format such as "0.00", the converter leaves it untouched and says nothing about it. The Python output then holds a .NET call that will not run. The user gets no warning that it needs manual attention. These cases should be flagged the way other unconverted constructs are.

`ConvertStringFormatting` finds `x.ToString(...)` calls and handles two cases. An empty argument becomes `str(x)`. A quoted standard format that `StringConverter.PythonFormatSpec` can map becomes `format(x, "...")`. Otherwise, when the argument is non-empty and no Python spec comes back, the loop just continues and the line is left as it was, so the leftover `.ToString("0.00")` reaches the output silently. The fix is to record `NoteType.FormatSpecifierIsNotConverted` through `ConversionNotes.Add` right before that continue. That puts a task comment above the line instead of guessing at a translation of custom patterns. The condition also catches non-literal arguments, such as a variable format, since `pythonFormat` is null there too. A note is appropriate for those as well.

The interpolation alignment path in `StringConverter` has the same silent fallback, falling back to the raw format. It should add the same note. A test should convert one "F2" call and one "0.00" call. It should check that the first becomes `format(p, ".2f")` and that the second keeps its original text, preceded by the note comment.